In the password reset flow, tapping step 2's "generate code" button, which should go back to step 1 to request a new code, closes both screens and kicks the user out of the reset flow. Step 1 should stay open so the user can ask for a fresh code and continue.

Step 1 launches step 2 with REQUEST_CODE. In OnActivityResult, any result for that request code is passed on to step 1's caller, and step 1 then finishes. The comment says this is on purpose, so the user never lands back on step 1 after step 2 ends. Step 2's generate-code handler clears ResetCodeActiveExist and StaticConf.CodReset, then calls base.OnBackPressed, which probably returns Canceled. Step 1 can't tell that apart from a real cancel, so it closes too. I'll have that handler set Result.FirstUser before going back. Step 1 will skip forwarding and finishing only for that result. Ok and Canceled keep closing step 1. Using a distinct result code is simpler than adding extras to an intent or keeping a flag on step 1.

The UI test should go to step 2 and tap reset_password_button_generateCode. It should then assert that the current activity is ResetPasswordStep1Activity, confirm again, and reach step 2. After that the existing SMS-code part of the test runs.